ComplexVector's equality is inconsistent. Comparing two null vectors with == returns false. The hash code is computed from Value rather than from the elements. Both need fixing so that null comparisons behave as C# users expect and so that vectors which compare equal always hash the same, which matters for dictionaries and sets.

Right now GetHashCode returns Value.GetHashCode(). That ties the hash to whatever Value is, not to the element-wise contents that equality is probably based on. If Value is a reference type or an array, equal vectors can end up with different hashes. I don't know exactly how Equals compares, so I still need to check that it compares elements by index up to Length. Assuming it does, I'll compute the hash from this[i] for i below Length, combining with 17 and 31 inside unchecked so that overflow wraps instead of throwing. An empty vector then hashes to 17.

The == operator returns false whenever lhs is null, even when rhs is also null. Its comment says this is on purpose, but it breaks the usual rule that null == null. I'll return whether rhs is null in that branch and update the comment. The rhs-null case stays false. Operator != probably negates ==, but I should confirm that. Tests should check that null == null is true, null == vector is false in both directions, and equal vectors built separately have equal hashes.